Every import form builds its own copy of the same Firebird connection string, and each one repeats the same loop to list the files in the chosen folder. Changing the database settings, or how files are picked, means editing every form. The connection details and file listing should be defined once and shared.

In this form, `_connectionString` is assembled inline from `Program.sConnectDB` with fixed host, user, password, dialect and charset. Form21, Form40 and Form45 carry identical copies. The import routine also walks `Directory.GetFiles(textBox1.Text)`, keeps entries whose extension upper-cases to ".UKE", and sorts them. Form21 and Form45 do almost the same thing for ".csv" and ".txt". I am pointing `_connectionString` at `Program.sConnectionString` so the string is built in one place. I still need to check that `Program` builds it exactly as each form did before, including `Character Set=UTF8` and `Dialect=3`.

For the file list, I am calling Form21's `GetFiles` with ".uke" rather than giving this form its own helper. The Form21 helper compares lower-cased extensions, so I pass the extension in lower case. Files named .UKE, .uke or mixed case should still match, just as the old `ToUpper` test matched them. A test should put mixed-case .uke files and unrelated files in one folder. It should check that only the .uke files come back, in the same name order that `List.Sort` gave before.